The button handler that opens a form by the name in the button's Tag is hard to read. Its variables are called close_type and openFriend, though they hold the type being opened and the form being shown. The type lookup is spelled out as a long, fully qualified static LINQ call. I want it tidied in this user control and its sibling so it reads clearly, without changing what opens or how.

Today Opne_Click reads the sender's Tag into a temporary called MyTag and passes it to checkOpen. When the form isn't already open, checkOpen scans the executing assembly's types for the first whose Name equals FormName, returning if none is found. It creates an instance with Activator.CreateInstance, casts it with as Form, sets its Owner to OpenForms["frmMain"], then calls Show and BringToFront and hides this control. Nothing here is broken. The names are misleading: close_type is the type being opened and openFriend is just the new form. The lookup calls System.Linq.Enumerable.FirstOrDefault<Type> directly with an explicitly typed lambda.

I'll rename them to formType and form, drop MyTag, and write the lookup as GetTypes().FirstOrDefault(x => x.Name == FormName). The sibling control has the same lookup and names, though it sets Owner to frmMainOpen and never calls BringToFront, so I'll make the same edit there. Each file keeps its own Owner assignment, and this file its BringToFront call, as they are, so this stays a rename and not a change in behaviour. The extension-method form needs System.Linq in scope, so I'll check the using directives in both files. The frmMainOpen local is still unused in this file, and I'll leave it alone. A quick test should confirm that a tagged button still opens and brings up the named form owned by frmMain, and that an unknown name still does nothing.